Two test names in RuleTests claim more than the tests check. One says settings fall back to the program's folder when the saved tool is missing. The other says dropped files are numbered "across folders." Each name should state only what its test proves, so readers are not misled about the behaviour that is covered.

ReadSettingsFallsBackToTheProgramsFolderWhenTheSavedToolIsGone starts the form with a config that points at SNS-HDR.exe in an empty temp folder. It then asserts that Button1 is disabled and that Button4's tooltip is "---". In the test host the fallback folder is the host's own folder, which holds no tool either. So the test proves the missing saved path is passed over, not that anything is found in the program's folder. I'll rename it ReadSettingsPassesOverASavedToolThatIsGone. I'll also reword the comment so the fallback location appears only as the reason the button stays disabled.

DropsKeepSupportedExtensionsAndNumberAcrossFolders uses two temp folders. The phrase "across folders" suggests numbering tied to folders, but numbering runs over the dropped items. I'll rename it DropsKeepSupportedExtensionsAndNumberAcrossTheDroppedItems. The test bodies and assertions stay as they are. Anything that refers to the old names, such as filters or docs, probably still needs a look.